The screen that lists asset images has redundant explicit casts where captured dates are converted to local time for display. The same kind of noise appears in other screens: unneeded casts, a needless `as App`, and an unused exception variable. These make the code harder to read and raise compiler or analyzer warnings. The cleanup should remove them without changing any behaviour.

In the image list, both the online loop and the local loop build `displayDate` by taking `CapturedDate.Value` and calling `AddHours` with the local zone's UTC offset for that moment. `AddHours` on a `DateTime` already returns a `DateTime`, so the leading `(DateTime)` cast does nothing. The result then goes into `AssetImageListItem` and is sorted with `SortImageListItemByDateDESC`. Dropping the cast keeps the same value, because the offset arithmetic and the `DateTimeKind.Utc` handling stay as they are. I'm not changing the conversion itself. Reworking it with something like `TimeZoneInfo.ConvertTimeFromUtc` might be cleaner, but it could change results around DST boundaries. That is outside a no-behaviour-change cleanup.

The sibling screens get the same treatment. The `(double)` cast before assigning to the slider value goes. So does the `(ReaderViewModel)` cast in a null check, which is only a reference comparison. `App.Instance as App` becomes `App.Instance`, which probably already has type `App`; that needs a quick check, because the generic `MessagingCenter.Send<App, …>` call has to compile. The unused `ex`/`reason` in the catch block is removed, and the alert stays the same. A test only needs to confirm that displayed image dates and their descending order don't change, since nothing else should.